The message box code has misspelled and misleading names: a property called IrelevantMessageBoxImage, a Loaded handler named after ContentRendered, and "tolerence"/"ellispes" in the string helper. Spell and name them correctly so the code reads accurately and callers aren't misled.

In this Show method I build the message window with an object initializer and set IrelevantMessageBoxImage to the icon argument. The property on the window is being respelled to IrrelevantMessageBoxImage. Its doc comment says the value is only stored and the displayed icon depends on MessageBoxImage alone. So this assignment must change with it or the build breaks. Other places that set the old name probably need the same fix, and a project-wide search is still worth doing. The window's Loaded handler and the ToUserFriendlyString parameters are being renamed in the same pass. Those names are local to their own files, so they don't touch this method.

While I'm here, I fold the temporary result variable into a direct return of messageWindow.MessageBoxResult after ShowDialog. That adds nothing new, and behaviour stays the same. A test should confirm that Show still returns whatever button result the window recorded, and that the icon is still passed through to the renamed property.